When a ticket is broken down from the self-service order screen or the sales screen, its lines can end up on a different copy of that screen, not the one that opened the breakdown. The lines should always go to the calling screen so the order the user is building is the one that changes.

In ticketinf_Shown, the type check looks at Llamador. After that, though, the code uses VB default form instances. DesglosarEnAutoPago starts with `Dim auto As AutoPagoPedido = AutoPagoPedido`, which is the default instance, not the caller. The other branch calls `ventas.ActuaElTicketDesglose()` on the default ventas for any caller that is not Nothing. If the screen was opened as a separate instance with New, its TxtSearch and order never see the ticket. Meanwhile the default instance, which may be hidden or just created, gets the lines.

I'll pass the caller into DesglosarEnAutoPago as a parameter and keep its body unchanged. For sales, I'll check `TypeOf Llamador Is ventas` and call ActuaElTicketDesglose on that cast instance. A caller of any other type then does nothing instead of touching ventas, and a Nothing caller still just closes the form. Other places that use these default instances probably need the same look. A test should open a non-default AutoPagoPedido or ventas and check that the ticket's lines land in that instance and that the default one stays untouched.